When a player enters a quest giver, the code has to decide whether to open the dialog, turn in a quest, claim an NPC talk or deliver orbs. These choices have no names today, so the code is hard to follow. Each should be named, while keeping the numbers the server already expects.

PlayerQuestInfo keeps per-giver state such as _lastGiverClaims, but nothing in it names the kinds of request that entering a giver can make. Probably the callers pass bare numbers around, and some of them go to CmdQuestAction. That makes "2" and "6" look arbitrary. The fix that fits the code best is a small enum nested in PlayerQuestInfo. It is better than loose constants because the four options form one closed set. It matches the other new enums being introduced around the project, such as NpcJob and CommandCode.

The values that reach the server have to stay exactly as they are. TurnIn must be 2 and Claim must be 6, because those are CmdQuestAction ids. I pin Open to 0 so that a default value means "just open". DeliverOrbs is never sent as an id, so I leave it unnumbered, which makes it 7. I note in a comment which members go over the wire, so no one later casts DeliverOrbs or Open into CmdQuestAction.

The call sites that now pass raw numbers still need a look, and I will switch them to the enum. A test should check that (int)TurnIn is 2, (int)Claim is 6 and Open is the default.